The bit boxes in the WPF rendering code are drawn at a fixed height of 16 units, while their vertical position already follows the configured bit size. When the bit size is anything other than 16, the boxes end up off-centre or the wrong size. The boxes should scale with the bit size.

Both rectangles, the main box and the longer backing box drawn for receive models, start at yOffset - OneBit / 2.0. That places their top half a bit above the line. Their height, though, is a hard-coded 16.0. The two values only agree when OneBit equals 16. For any other value the box is not centred on yOffset: it is cut short or runs past the bit cell. The widths already use rectWidth and BitWidth, so the height is the only fixed value left.

My fix is to use OneBit as the height of both rects, so the top offset and the height come from the same value. The white background fill and the gradient draw reuse the same Rect objects, so they follow automatically. The 2.0 corner radii stay as they are. It is still worth checking whether other drawing in this class hard-codes 16 for the same reason. A test should confirm that with a non-16 OneBit, each rect's height equals OneBit and its vertical centre lies on yOffset.